On the older QuickBooks SDK path, the one the Canadian edition uses because its qbXML has no iterators, the orders returned for a date range are wrong at the edges. A transaction dated the day before the range can be counted, and one dated at or after its end may be too. Under a comma-decimal Windows culture, fractional quantities and reorder points are misread, and reorder points are written back in the wrong format. A sales receipt that cannot be read should make the retrieval fail with an error, not be skipped. Forecasts depend on exact history.

On the older SDK path the order retrieval walks the requested range in windows: a month at a time after 2000, a year at a time from 1990, and a single catch-all window before that. Right now it first moves endTime back a day. Then, in the month and year windows, it moves myCurrentStartTime back a day before computing the window end, and it starts the next window at myCurrentEndTime plus two days. For a range that starts on 2009-01-01, the first window therefore runs from 2008-12-31, so an invoice dated on the last day of December is counted. Nothing stops a window's end from going past endTime either, so the last month window can run past the requested end.

The cleanest fix is to make the windows contiguous and inclusive. I will drop the back-shift of the start. Each window ends one day before start plus a month or a year, and the next one starts the day after. I will clamp myCurrentEndTime to endTime, and I will stop shrinking endTime up front. I still need to check how callers pass the end bound and whether the loop condition treats it as inclusive. The test expects an invoice on 2009-01-31 to count when the range is January to February, and one on 2009-02-01 not to. I also want the 1990 comparison to include 1990-01-01 itself. As written, that date falls into the pre-1990 catch-all window.

The second problem is culture. ReorderPoint and QuantityOnHand are parsed with a plain double.Parse, and the reorder point is written back with a plain ToString(). Under de-DE, qbXML's "1.5" does not parse as 1.5, and 7.5 is written as "7,5". qbXML always uses a dot, so every parse and format on this path should use CultureInfo.InvariantCulture. The order-line quantity parsing probably has the same flaw and needs the same treatment. I would rather fix each call than change the thread culture around the whole adapter, which would also affect the UI it shows.

Third, a sales receipt line whose Quantity cannot be read should stop the retrieval. Inventory adjustments already throw InvalidDataException naming the company file after their error case. The sales receipt path should behave the same way, so a partial history is never returned silently. This path shows a modal error box before throwing. A test has to dismiss it, so I will use a WinForms Timer that closes the open modal forms. This works because the modal box pumps messages.

For tests, I am renaming the existing month-by-month test and extending it. It keeps the 150 sales receipts spread over January and adds three invoices: 2008-12-31 with quantity 1000, 2009-01-31 with quantity 7, and 2009-02-01 with quantity 500. It asserts a total of 157 and a latest order date of January 31. The large quantities make any leak at either edge obvious.

A second test runs under de-DE, restoring the previous culture in a finally block. It checks that an invoice line of 1.5 comes back as 1.5, and that setting a reorder point of 7.5 writes "7.5" to the company file. A third test feeds a receipt line whose Quantity is "two" and expects InvalidDataException.